The find feature on the web content box and on the three other content tabs misses matches at the very start of the text. A hit at position 0 or 1 is neither highlighted nor counted. Find-next also fails when the selection sits near the end of the text. Separately, when an offer has no tags, the tags box keeps showing the previous offer's tags. Searches should find and count every occurrence, including one at the start. Find-next near the end should simply find nothing. An empty search should count nothing. An offer without tags should show an empty tags box.

The counting search on `_webContent2` takes the first `IndexOf` of the lowercased search text. It only enters its highlight-and-count loop when `currentPosition > 1`, so a match in the first two characters is treated as no match and the count stays 0. The same test is repeated for `_Content3`, `_Content4` and `_Content5`, and find-next uses `pos > 1`. The cause is a bad bound: `IndexOf` returns -1 for a miss, so the real test is `>= 0`. Page text that begins with "<html" never reports its first hit, and a tab whose content starts with the word being searched loses it too.

Switching to `>= 0` brings in one edge case. `IndexOf` with an empty string returns 0, so an empty search box would now enter the loop. The loop advances by the search length, so with an empty string it would probably never move forward. I add an explicit check that the search text is not empty to each counting search, which keeps the count at nothing for an empty search. The alternative is to keep a positive-only bound and special-case position 0, but that is less clear than testing for a real miss plus an empty needle.

Find-next starts at `SelectionStart + _findText.TextLength`. When the caret is within that many characters of the end, the start index passes the text length. The try/catch only guards computing that sum, not the `IndexOf` call that follows, so that call probably throws an argument exception. I clamp the start with `Math.Min` to `_webContent2.TextLength`. A search that starts exactly at the end returns -1 for non-empty text, so nothing is selected and the selection stays where it was. In the offer display, a null `Tags` currently leaves the previous offer's text in the box unless `ClearAllBoxes` happened to run. An else branch that sets it to empty makes each offer show only its own tags without depending on that clearing.

Tests should pin down the following. Searching the page for "<html", where it sits at position 0, reports an occurrence count of 1. Find-next with `SelectionStart` set to two characters before the end leaves the selection unchanged. On tabs 3 to 5, searching "ONE" in "one two one TWO one" must count the leading "one", and a second search gives the same result. A test for an offer with null tags shown after one with tags would also be worth adding.